Handlers attached through the Add_* event methods on the content-element wrapper (mouse buttons, move, wheel, enter/leave, capture, QueryCursor, PreviewStylusDown) can never be detached. The matching Remove_* call silently does nothing, so a host that unsubscribes keeps getting callbacks, and the element keeps the handler alive. Remove_X with the same handler passed to Add_X should detach exactly what that call attached. The events should still fire with arguments converted to the VallaRel types. The other wrappers (controls, fixed pages, document references) have the same fault and need the same fix.

Right now every Add_* method in this wrapper checks for a null handler, then attaches a fresh lambda to the matching `_ContentElement` event. The lambda closes over `Event`, casts the WPF argument to the VallaRel type (`MouseButtonEventArgs`, `MouseEventArgs_Input`, `MouseWheelEventArgs`, `QueryCursorEventArgs`, `StylusDownEventArgs`) and forwards the call. Each Remove_* method builds another lambda with the same body and passes it to `-=`. The comments already say what goes wrong: that lambda is a different delegate instance. Two lambdas never compare equal as delegates even when their bodies and captures match, so the removal finds nothing and quietly returns. The subscription is permanent, and the closure keeps the host's handler reachable for as long as the element lives.

The fix is to remember, for each Add, the exact wrapper delegate that went onto the event, and give that same instance back on Remove. I plan to send both sides through a shared `ClrEventCallbacks.Instance`. `KeepHandler<TDelegate>` takes the event name, the source element, the host's handler and the new wrapper, records them, and returns the wrapper to be attached. `TakeHandler<TDelegate>` gets the same key and looks up the stored wrapper, so `-=` receives the instance that was really subscribed. The wrapper lambda is still built inline at both call sites, so each method's body keeps its shape and only gains a wrapping call.

The obvious local alternative is a dictionary field in each wrapper class, mapping handler to wrapper. But the same pattern repeats across the control, FixedPage and DocumentReference wrappers, each with many events. Per-class bookkeeping would copy the same structure dozens of times and invite drift between copies. One shared registry keeps the key shape and the lookup rules in one place. Keying on the element as well as the event name keeps one handler on two elements, or on two events of one element, from colliding.

Edge cases need care. A Remove for a handler that was never added should not throw. Removing an unknown delegate from a WPF event is a harmless no-op. I still need to check what `TakeHandler` returns when it finds nothing: probably the fallback lambda passed to it, which keeps the old no-op behaviour. Adding the same handler twice currently runs it twice per event, and that should stay. I need to confirm the registry keeps both entries, so one Remove detaches one wrapper and the second stays attached. I should also check whether the registry holds the element strongly, since that would trade one leak for another. Finally, the string name and the generic delegate type must match the event at each site. The Remove_* methods compile either way, so a copy-paste slip in the name would quietly bring the bug back.

The other wrapper files get the same treatment: the control wrapper with its `new MouseButtonEventHandler(delegate …)` form, the FixedPage wrapper and the DocumentReference wrapper. There are further files beyond those, and I should sweep for any Add/Remove pair still building fresh delegates on both sides. The existing comments about a new delegate instance on each call stay accurate for the argument being built, but the one in Add_PreviewMouseRightButtonDown about double invocation should be re-read against whatever the registry does.

A test should attach a counting handler with Add_MouseMove (or any of these events), raise the event, remove it with Remove_MouseMove, raise again, and assert that the count did not change. It should also attach twice, remove once and expect one call per event. It should call Remove with a handler that was never added and expect no exception. And it should check that the handler still receives the VallaRel argument type and the original sender.